The float and int remote-parameter readers in this class each carry their own copy of the invariant-culture parse-with-fallback logic, which the shared plugin helper already implements. I want them to use one common implementation so the parsing rules cannot drift apart, with unchanged behaviour.

Today both readers check that PluginManager.GetRemoteParameter(parameterName) is non-empty and then call float.TryParse or int.TryParse with NumberStyles and CultureInfo.InvariantCulture, falling back to startValue on failure. PluginManagerUtil already does exactly this: GetRemoteParameterInt takes a string name, but the float version only accepts the RemoteParamName enum. Our callers pass a plain string, so I'll add a string overload of GetRemoteParameterFloat and have the enum overload forward to it with name.ToString(). Adding an overload keeps existing enum callers working, unlike changing the signature.

I'll keep the outer non-empty check and the invariant-parse comment, and replace the parse blocks with calls to the helpers. That leaves this file no longer using System.Globalization, so that using goes. Failure still yields startValue. Tests should pin down that "1.5" parses as 1.5 under a comma-decimal culture and that garbage returns the default for both types.